The meteo trigger panel breaks when the server runs under a culture that uses a comma as the decimal separator. The step, minimum and maximum values go into the startup JavaScript with commas, so the slider either fails to initialise or gets the wrong arguments. The values need to be emitted in a culture-independent form.

The control registers a startup script that calls initTriggerEntry with the DivMain client ID, 15, CalculateStepValue(), MinValue and MaxValue. These numbers are joined into the string with plain concatenation, which probably formats them with the current thread culture. If they are non-integral types, something like 0.5 becomes "0,5" under a German or French culture. That adds commas inside the argument list, so the JavaScript call gets extra arguments or wrong values. The fix is to format all three numbers with CultureInfo.InvariantCulture. That changes only the script and does not change the page or thread culture, which would affect other rendering.

Every numeric value that goes into the script needs the same treatment. Missing one brings the bug back. The literal 15 is fine as it is. The file probably needs a System.Globalization import if it lacks one, and ToString(IFormatProvider) has to be valid for whatever types these members have, which I should confirm. A test should render the control under a comma-decimal culture with fractional step and bounds, and check that the script contains dot-separated decimals and exactly five arguments.